In the new data set wizard, the private helper that displays a step takes a direction flag that callers must fill in. Back passes false, Next passes true, and the initial load passes true. This clutters every call site. Showing a step should just take the step, which keeps the navigation code simple to read and extend.

Right now Show(UcNewDataSetStepBase step, bool forward) hides the current step and makes the given one current. The back handler pops from the done stack and passes false. The next handler pushes current, moves to current.NextStep, and passes true. Load opens agentStep with true. The `forward` parameter probably contributes nothing to the outcome, but I still need to read the rest of Show to confirm nothing reads it before I drop it. If something does depend on direction, I could take it from the done stack instead, and I would not keep the flag as a required argument.

I'll remove the parameter and update the three callers: btback, btnext and Load. Show is private, so nothing outside this class should call it, but I should check for other in-class callers before building. Other files in this change may touch the step classes, so I'll check that HideStep and NextStep still line up with them. A test should walk Next then Back. It should check that the same steps appear as before, that the done stack stays balanced, and that Load still opens agentStep.